The configure-query wizard page loses the data schema it was initialized with: reading `DataSchema` back from the view does not return the object passed to `Initialize`. Callers need that schema to round-trip unchanged, or later steps work against the wrong schema.

Today `ConfigureQueryPageView.Initialize` hands the schema only to `queryControl.DataSchema`. It never sets the view's own `dataChemaBackup` field, whose name is unclear. The view's `DataSchema` getter probably reads that field, so after `Initialize` it returns whatever was there before, not the caller's object. The smallest fix is to assign `dataChemaBackup` next to the query control assignment. I could instead make the getter read through to `queryControl`. But the separate backup field suggests the view needs the schema even when the query control is not in charge, so I keep the field and set it. The assignment must come before the early return, so stored procedure mode keeps the schema too.

In the existing test I pass a fresh `object` as the schema instead of null and assert it is the same instance as `view.DataSchema`. Null would pass trivially, so it proves nothing. The related changes elsewhere still need their own checks. A new query should open the wizard with no query instead of an empty `TableQuery`. `RaiseComponentChanged` should report the actual source component.